The music and effect switches forget what they paused. If music is switched off and anything then re-records the playing state (another sound played while the switch is off, or the game pausing), the paused tracks now read as not playing. Switching music or effects back on then fails to restart them. Resuming after a pause also ignores the switches, so it can start music or effects the player has turned off. What I want: the switch always brings back exactly what it paused, plus what was requested meanwhile. Stopped sounds should stay stopped, and resume should respect an off switch.

Right now turnOffMusic, turnOffEffect and pauseSounds each take a fresh snapshot into the shared is...Playing flags by reading audio.isPlaying, then pause whatever was flagged. turnOnMusic, turnOnEffect and resumeSounds restart from those flags, and resumeSounds never looks at isOnMusic or isOnEffect. stopSound and stopAllSounds only call Stop() and leave the flags alone.

The bug comes from re-snapshotting while a switch is already off. A source paused by the switch reports isPlaying as false, so any second snapshot wipes its record. This happens when turnOffMusic runs again, which playing a new sound with the switch off probably triggers, and when pauseSounds runs during a game pause. After that, turnOnMusic has nothing to restart. The same applies to the effect group. A second problem is that resumeSounds plays whatever is flagged even when that group's switch is off.

I could keep a separate record for the switches and another for pause, but the code deliberately shares the flags between turnOff* and pauseSounds, and the doc comments describe that sharing. So I'll keep one set of flags and make a snapshot sticky: each flag becomes the live isPlaying reading OR its previous value, and the previous value only counts while the relevant switch is off (isOnMusic for the two music flags, isOnEffect for environment, flick, score, target and countdown). With the switch on, the live reading still fully decides, so normal pause and resume behave as before. resumeSounds then needs the switch gate on every restart. Otherwise a sticky record would let a pause/resume cycle start music the player turned off. The switch's own turnOn* is what brings those sources back.

Sticky flags have one cost. A sound stopped while its switch is off would come back on turnOnMusic or turnOnEffect, because nothing clears its record. So stopSound has to clear the matching flag in every case that has one: the two music tracks, Environment, FlickBall, Target, ScoreLevel and CountDown. stopAllSounds has to clear all seven. ButtonPress and NumGrow have no flags, so their cases stay unchanged. I'll also update the doc comments on turnOffMusic, turnOffEffect, pauseSounds and resumeSounds to say that an off switch keeps the earlier record and that resume skips a switched-off group.

Some edge cases to think through. Playing a new sound while its switch is off has to leave it recorded but silent. Whatever mechanism silences it probably goes through turnOff* again, which now ORs in the old record instead of replacing it. Calling turnOffMusic twice in a row has to be harmless. pauseSounds followed by resumeSounds with music off must leave the music paused, and turning music back on afterwards must still restart it.

The tests should pin down these sequences. First: with scene-entrance music on, turn music off, play the menu music, turn music on, and check that both tracks play. Second: turn music off, stop the menu music, play scene-entrance music, turn music on, and check that the menu music stays silent. Third, for effects: play Environment, switch effects off, play Target and check it is not audible, then switch effects on and check that both play. Fourth: with music off, run pauseSounds and resumeSounds and check the scene-entrance music is still silent, then check that turnOnMusic brings it back.